Cloning a user currently produces a raw memberwise copy. The copy may not be a plain, independent user and may share state that it should not. Clone should return a fresh user that carries the same data values: names, contact details, credentials, group, division, dates and supervisor.

Right now Clone just returns MemberwiseClone(). That copies every field of the runtime object, whatever that object is. If the instance is a subclass, such as a runtime proxy, the clone probably comes back as that same type, with its hidden state copied too. Any reference-type members other than the simple values would also end up shared between the original and the copy. I want Clone to build a new user with its constructor and copy the data fields by hand: _id, the name, phone and email fields, cell settings, _usergroup_id, the credential fields, _active, the operid fields, _user_division, _mdiversion, and the three dates plus _supervisorId.

The cost is upkeep. Any field added to user later must also be added here, or the clone will quietly leave it at its default value. I still need to check whether user holds collections or other members that a copy should carry. A test should check several things. The clone should be of exactly type user and not the same instance as the original. Every listed field should match. Changing the clone should leave the original unchanged.